The managed wrappers refer to their native FBX types by short names such as fr, fs, fe, hv and fp. FbxDouble2 is one of them. These names say nothing about what the native type is, so it is hard to check that a wrapper points at the right structure, and easy to mix them up when casting. I want each wrapper to use a native type name that says which FBX type it wraps. How the wrappers behave and what they expose to callers must not change.

FbxDouble2 stores its native object as an fbxsdk_200901.fr pointer. The same name appears in six places: the field, the internal constructor, _SetPointer, _Ref, the local in Dispose, and the cast in the NativePointer setter. From the name alone I can't tell that fr is the double2 structure. Nothing stops it from being confused with fs or fe, which the FbxDouble4 and FbxDouble3 wrappers use. I'll change every use to fbxsdk_200901.fbxDouble2 together, because one stale spot would break the build or leave a wrong cast. The type has to be renamed where fbxsdk_200901 declares it, and I still need to check that. The same applies to Module1.DeletingDestructor and any other entry points that take these pointers. I could add aliases on top of the short names, but that leaves them in the interop declarations, so renaming at the source is clearer.

The behaviour must stay exactly the same. A wrapper built by the constructor only borrows the pointer. _SetPointer with free set makes it own the pointer. Dispose deletes through DeletingDestructor(p0, 1U) only while _Free is set, then clears the pointer, so a second call deletes nothing. The NativePointer setter replaces only the address. The same work covers FbxDouble3, FbxDouble4 and the ref arrays. FbxStringRefArray also casts to its base array type (fq) for GetArrayCount, so both names have to be mapped consistently. Tests should check that: the project compiles; disposing twice frees once; a borrowed pointer is never freed; NativePointer round-trips; and the string array count stays in sync.